Several identifiers used by the cost report form no longer describe what they hold. The enum that keys the per-component percentages and selected item names reads like a lookup code, but it identifies which component channel a value belongs to. A couple of boolean parameters at call sites also have names that do not match what the callee does with them. Anyone reading the report code, or the builder and query helpers it feeds, is misled. The names should describe their real meaning across the project. Report output, keys and behaviour must stay exactly as they are.

In the report form's calculation handler I build two dictionaries keyed by the `LookupCode` enum. One holds the four gauge percentages and the other the selected names: the make combo box's value and the trimmed name column of the secondary, color and finish list boxes. Both go to `BuildDetailTables`. The comment there already explains that the shared key is what pairs a percentage with its component name. So the key identifies a component slot, and "lookup code" misdescribes it. The same enum appears in `ReportBuilder`'s fields, its constructor, the detail-table loop and the summary-building loop. It also appears in `QueryDecimal`, which indexes the codes dictionary by First, Second, Third and Fourth. I am renaming the type to `ChannelId` everywhere it is used, rather than adding a second enum and converting between the two. Two parallel types for one concept would only spread the confusion.

The mapping has to survive exactly. First carries `basePercentage` and the make value. Third carries `firstPercentageGauge` and the color list. Second carries `primerPercentage` and the secondary list. Fourth carries `clearPercentage` and the finish list. The order the percentages dictionary is filled in is not sequential, so I am leaving each `Add` call in place and only swapping the type name. I also need to update the comment so it names the new key type. `QueryDecimal` throws `KeyNotFoundException` if any of the four keys is missing. Keeping all four `Add` calls for the codes dictionary keeps that precondition met. `ReportBuilder` adds the basis table under First even when its percentage is zero, and that special case just moves to the renamed member.

Two call sites in this form pass booleans by name. `CostCalculator.ComputeRowValues` takes `findTotal: true`, and the `SessionForm` constructor takes `noWeighLabel: true`. Those parameters are being renamed to `useAlternate` and `useDeletedStatus`, so the named arguments must follow or the form stops compiling. Both arguments sit in their declared position, followed by positional ones, so only the name changes. The value stays `true`. I am keeping these as named arguments because a bare `true` in the middle of a long argument list says nothing to the reader. The comment about the first element holding the Volume total still describes how `num8` is used, so it stays.

Other files are part of the same cleanup. `SubtypeCache.Decode` becomes `Transform`, and `FilterSanitizer.Escape` becomes `CleanText` in the list form's selection and search handlers. I should search the whole project for remaining references to `LookupCode`, the old method names and the old parameter names. Any stale named argument or reflection-based use would surface as a compile error or a silent mismatch. Any serialized or persisted use of the enum's type name still needs a look.

Since nothing is meant to change at runtime, a test should pin down outputs, not names. Feeding the same four percentages and selections through `BuildDetailTables` and `BuildSummaryTable` should give identical tables before and after, with each percentage still paired to the right component name. The Volume total that `ComputeRowValues` returns should not move. The session form should still open with its flag set to true.